Fix two misspelled identifiers. A local in the fury speed correction of BreakLooseAnimation is spelled "furyDiference", and the public static field for the score-reached event in InstanceEvents is spelled "scoreReachedEvend". The typos make the code harder to read and search, so both should be spelled correctly.

In BreakLooseAnimation, when the player has the fury attack, the code computes a per-step difference from the two Constants.FURY_SPEED_BOOST entries divided by diff_speed. It scales that by relVel and subtracts the result from FURY_SPEED_BOOST[0] to get furyCorrect, then multiplies newSpeed by it. The variable holding that step is named furyDiference. It is a purely local name, so renaming it to furyDifference inside this block, at both its declaration and its single use, leaves the arithmetic untouched.

The other typo, scoreReachedEvend, is a public static field on InstanceEvents. Renaming it means updating the declaration, the assignment in init(), and the PushEvent call in InGamePanelController. Any other reference elsewhere in the project still needs a search before building. Keeping the old name alongside the new one as an alias isn't worth it, because a missed reference fails at compile time rather than silently. No behaviour changes, so a clean build is the main check. An existing test of the fury speed scaling would only confirm that the results stay the same.